In UpdateModel, the local variable that holds Host.SyncData is named sourceFolder. It is really the sync data store, not a folder, so the name misleads anyone reading the sync logic. Give it a name that matches what it holds, with no change in behaviour.

UpdateModel opens a transaction, takes Host.ImportSource into source and Host.SyncData into a local called sourceFolder. It then passes both to SyncUtil.UpdateSyncData along with the resolved _source and syncUpdate. The name sourceFolder does not describe the object. It is the sync data store that UpdateSyncData reads and writes. It probably got that name when the store was modelled differently, and the mismatch makes the call site hard to follow next to source and _source. I am renaming it to syncDb, which says what it is and keeps it apart from the import source.

This is a local rename only. The variable is assigned once and used in the UpdateSyncData call, and those are its only uses in this method, so behaviour does not change. It is worth checking whether sibling sync logic classes use the same misleading name for Host.SyncData and renaming those too, for consistency. No new test is needed, because existing tests of this logic should pass unchanged.